A tool result that the cloud accepts is settled in two places: the result-receipt path and the streamed acceptance path. They do not quite agree. The receipt path can overwrite the last tool result id even when the receipt carries none. Both paths should settle an acceptance the same way, exactly once.

Today the receipt handler checks `receipt.Accepted && PendingResults.Remove(result.ToolCallId)`. If that holds, it adds the call to `HandledToolCalls`, sets `LastToolResultId = receipt.ToolResultId` and increments `AcceptedResults`. The streamed acceptance handler does the same steps but keeps the previous id through `resultId ?? LastToolResultId`. So with two copies, an acceptance with no id can wipe the last id on one path but not on the other. I'll move the steps into one private helper that both paths call, keyed on the `PendingResults.Remove` result. That keeps the documented rule: a call that is not pending, or a duplicate acceptance, is ignored and not counted twice. `CloudStateVersion` and `EmitCheckpoint` still run on every receipt as before.

Alongside this, the stream client builds its own task path. I'll make `TaskPath` internal so the stream client reuses it along with its `taskId` validation. Tests should pin three things. A receipt accepted with a null `ToolResultId` keeps the earlier `LastToolResultId`. The same call accepted through both paths bumps `AcceptedResults` only once. An acceptance for a call that is not pending changes nothing.